The console's `goto` command only works when the PLAYER object has a CharacterController. When it has none, the command prints "no active PLAYER with CharacterController" and does nothing, even though all it needs to do is move the player's position. `goto`, `look` and `show` also look up their target by name twice, once to check it and once to use it. These commands should work on any active object named PLAYER and act on the object they checked. A missing name should still report "no active <name>".

Today `goto` checks its target with `Bul<Transform>(p[1])`, throws that result away, and calls `GameObject.Find(p[1])` again to get a GameObject. It finds the player through `Bul<CharacterController>("PLAYER")`, so a PLAYER without that component fails the lookup. `look` and `show` repeat the same check-then-Find pattern. All three end up needing only a Transform, either for its position or for its gameObject. So I'll keep the Transform that `Bul` returns and use it directly. For the player I'll ask for `Bul<Transform>("PLAYER")`, which drops the CharacterController requirement. `look` still needs `Bul<Karakter>` because it uses the camera. In `show`, a type pattern on the result keeps the null check and gives me the variable in one step.

With every caller getting a Transform or a component, the `g is T self` branch in `Bul` looks unneeded. It only mattered for `Bul<GameObject>`, and GameObject can't come from `GetComponent`. I'll remove it so that `Bul` simply means "transform or component". Before I do, I still need to search the project for any remaining `Bul<GameObject>` call, because such a call would quietly start returning null. The not-found message is unchanged. For PLAYER in `goto`, it now reads "no active PLAYER" with no component suffix, since Transform is treated specially.

Tests should cover these cases. `goto` should move a PLAYER that has no CharacterController to the target's position minus 1.5 on z. `goto`, `look` and `show` with a missing name should print the not-found message and change nothing. `show <name>` should print the named object. The tests also need a clean engine between cases. I'm pulling the constructor's setup out so a test can reset in a loop, and the menu test's hand-written reset now probably calls that shared setup instead.